When a server response comes back with an error, the code that decides whether to highlight a field on the initial-setting screen, and whether an E3019 mail-address error is a common one, runs on a background thread. This can touch the UI from the wrong thread and cause cross-thread faults. These checks should run on the UI thread.

This handler already marshals its actual UI updates through this.Invoke with a MethodInvoker, so it probably runs off the UI thread. The two conditions before those updates, HighlightCheck(resInfo.resCd) and IsCommonError(resInfo.errCd), are still called directly on the worker thread. If either one reads controls or form state, as HighlightCheck's name suggests, it can raise a cross-thread exception or read stale values. I still need to check what each one actually touches.

The smallest fix is to run each check through this.Invoke with a Func<string, bool> and cast the result back to bool. That keeps the && short-circuit order as it is. The Parent.Name comparison still runs first and on the caller's thread, so HighlightCheck is only invoked for SettingsDefault. The resCd == "E3019" test still gates IsCommonError. I am not moving the whole block into one Invoke because the existing structure and its ordering comments stay intact this way. A test should fire an error response from a background thread and confirm the highlighting and the E3019 message both happen without a cross-thread exception.